In the loop that builds the column-mapping table, the two local strings are named `str1` and `str2`. The names say nothing about their contents, so a reader must trace the code to learn which is the header text and which is the provider column name. Clearer names are wanted so the loop reads correctly, with no change in behaviour.

For each column of `dt`, the loop reads the header text from row 0. With HDR=NO, row 0 holds the header captions. The loop also reads the provider's column name. It then adds a row to `dtB`, with "Name" set to the header text and "Field" set to `strSheetID` joined to the column name, for example "2F3". The two values sit in `str1` and `str2`. Those names are easy to swap by mistake, and a swap would put "F3" under Name and the caption into Field, which would break what gets dragged onto the database grid.

I plan to rename them `strColHeader` and `strColName`, which follows the `strSheetID` style already in use. Renaming is better than inlining the expressions because it keeps the comments' link between Name and header, and between Field and column name, easy to see. Both variables are locals, so nothing outside the loop needs to change. Behaviour stays the same, so the existing checks on the Name and Field values still apply as they are.